When several disjoint boundary polygons are set, the outside-boundary check flags almost every point as outside, because it only has to fall outside one of them. Points inside any boundary should count as inside, so that multiple boundaries act as one combined area.

The method loops over `_Boundary` and returns true as soon as `Is2DPtInside` fails for any single polygon, with the tolerance `EVDelStruct.ISPOINTINSIDE_TOLERANCE`. With one boundary that is correct. With two disjoint boundaries, a point inside the first is still outside the second, so it is reported as outside. That logic is intersection semantics, which is nonsense for disjoint regions. What I want is union semantics: a point is outside only if it lies outside every polygon.

The fix flips the loop. It returns false on the first polygon that contains the point and returns true only after all polygons reject it. With a single boundary the result is unchanged. An empty `_Boundary` list now yields true instead of false, so callers that may have no boundaries probably need a check that they guard against that. Tests should place points inside each of two disjoint squares and expect "not outside", place a point between them and expect "outside", and confirm the single-boundary behaviour is unchanged.